In the turn-advancing logic of the game manager, each branch keeps a flag named after the player whose turn just ended (isBlueMove, isYellowMove, isGreenMove). The flag actually records whether the next player still has a coin short of its final position. For example, isYellowMove is set while scanning the green coins. These names mislead anyone reading or debugging the turn order. I want the flags to describe what they really track, with no change to how turns pass or which glow lights up.

In each branch keyed on Coin.CurrentTurn, the code first sets CurrentTurn to the next colour. It then gets that next player's coin array from the ViewController, for example GreenCoins in the Yellow branch. It sets a boolean if any coin's CurrentTilePosition is below its FinalPosition. If the flag is true, it turns on the next player's glow, such as GreenGlow or RedGlow. If not, it calls TurnUpdate again to skip that player and resets the flag. The logic is fine. The problem is the names. isYellowMove is filled from the green coins, isGreenMove guards RedGlow, and isBlueMove sits in a branch that has just handed the turn to Yellow. A reader reasonably assumes the flag is about the colour in its name, and that makes the skip-finished-player behaviour look wrong when it isn't.

One option is to rename each flag after the colour it really inspects, such as isGreenCoinMove in the Yellow branch. I prefer one neutral name, isSomeCoinMove, in every branch. It says exactly what is computed: some coin of the player about to move can still advance. It also makes the branches read the same, which shows they are the same routine with different coin arrays and glows. That will help if they are ever merged into one helper. Reusing the same name is legal in C# here because each declaration lives in its own sibling else-if block, so the scopes don't overlap.

Only the Blue, Yellow and Green branches use these colour-named flags in the code I'm touching. The Red branch, and any other place with the same pattern, still needs a look so the naming stays consistent. Every read and write of each flag has to be renamed together, including the declaration, the assignment in the loop, the if test, and the reset to false after TurnUpdate. Missing one would either fail to compile or, worse, silently refer to another variable. Setting the flag to false right after TurnUpdate has no effect on anything, but I keep it so this stays a pure rename.

Behaviour must be identical, so a test should pin down the existing turn cycle. When the next player has at least one coin below FinalPosition, their glow turns on and the turn stops there. When all their coins are finished, TurnUpdate skips them. Players whose state is None are still handled by the else path as before. A clean compile also confirms that no old name is left behind.